The date/time picker activity contains naming slips that make it harder to read and search. The field holding the chosen date and time is spelled `AssignedDAteTime`, and the validation helper is spelled `ISDateTimeValid`. Neither follows the casing used elsewhere in the codebase. Both should be spelled conventionally while the behaviour stays exactly the same. This is part of a wider readability pass across the Android project, where similar typos and awkward names are being tidied up.

In this activity, picking `actionSaveSelectedTime` builds a DateTime from the DatePicker, adding one to the zero-based month, and from the TimePicker's hour and minute, with seconds set to zero. The result goes into `AssignedDAteTime`. `ISDateTimeValid` then compares `StartTime` against it and rejects an end that is earlier than the start. On success the value is returned via `ToString()` under `SELECTED_ITEM`. The only problems are the names: the stray capital in "DAte" and the all-caps "IS" prefix break the usual PascalCase, and they make the identifiers easy to mistype. I'll rename the field to `AssignedDateTime` and the method to `IsDateTimeValid`, and update every reference to them. That means the assignment, the `PutExtra` call, the `DateTime.Compare` check and the call site in the switch.

Both members are private, so the rename cannot leak outside this class. The compiler will catch any reference I miss. I am deliberately leaving logic alone: the month offset, the `ToString()` culture dependency and the comparison direction all stay as they are, so this remains a pure rename that is safe to review alongside the other naming cleanups. No new test is really needed. A check that an end before the start is rejected, and that a valid pick returns Ok with the formatted string, should pass unchanged.